The social tests cover the friends list but nothing else on the social side. Nothing checks that the player menu's "look" and "make friend" actions send their requests, that a guild can be created and its member list kept up to date, or that the soul donation window asks the server for the guild's requests. These flows break quietly. I want tests for them. Guild member counts depend on the guild level's member cap, so the test data file also needs a guild level row the game can read.

The social tests currently stop at the friends list window. I'm adding three flows: the lock-target player menu, guild creation through its member list, and the soul donation window. Each one drives the real windows through `Ui` and checks the traffic with `Link.Expect`, and the guild flow also answers with `Link.Send`. I'm checking the packets the client sends and the UI state after the server replies, not the windows' internals.

For the player menu, I open `HKLockTargetMenuWindow` and call `SetData` with a target `HKFriendVo` and a list of actions. The grid should hold one child per action, so two actions give two children. Clicking the first child, "look", should send 101900 with the player id and close the menu. Then I reopen the menu with only `MakingFriend` and click its entry. I wait one frame first, which probably lets the grid rebuild its children. That click should send 103702 with two bytes, 0 and 1, and then the id. I'm reading those bytes in order because the request layout is the thing I want pinned down. I send clicks through `UICamera.Notify` with "OnClick", so the test goes through the same handlers a tap would.

The guild test is the largest. `HKUIGuildGetWindow.ShowCreateWin` brings up the create form. First I check that a name of only spaces is refused before anything goes out, using `Link.Sent(102201)`. Then a real name should send 102201 carrying that name. I answer with a made-up guild record. After that, `HKGuildNetData` should report the guild and its name, the get window should close, and the main window should open with the name as its title. Next comes the details window. It asks for the member list with 102210, and I answer with two members, one online and one not. I build each member in the field order of `GuildManageItemModel` and join them with the existing `Concat`. The count should read "2/30", and the online label should start with "1". A 102204 that removes member 2 should drop the count to "1/30". Once the details window is closed, a 102205 should clear the guild and close the main window.

The "/30" comes from the `guild_up` table, so the data file needs a level 1 row with `max_member_number` 30. The data file is built by `DataFileFixture`. Rather than growing that fixture with social rows, I'll give `SocialTests` an `AddRows` method and have the fixture call it. A small `Rows.Insert` helper takes column names and values in pairs and builds a parameterized insert, so each row takes one line. The table and column names are fixed strings in the tests, so putting them straight into the command text is fine here.

The details window prefab, as the tests load it, probably lacks a collider on the crest sprite, an `HKUIButton` on the apply list button (the red dot hangs off it), and the row template. Instead of changing the window code to cope with those missing parts, I'll add them to the loaded prefab before opening the window. The fix then stays in the test, and a comment says why.

The donation test is small: opening `GuildMercenDonationWindow` should request 104301, and then I close the window. Each test starts with `InCity()`. Still to check: that the blank-name refusal trims spaces and doesn't just test for empty, and that `Link.Sent` doesn't consume a packet that a later `Expect` needs.